The level log reports HP that doesn't match the on-screen bar. At level start it records a false drop to 0, because the player's HP reads 0 before initialisation. Fractional damage is logged with different rounding than the bar shows. HP changes in the log should match what the player sees.

On entering a level I seed hp from gm.playerHP. Each update I then read playerHP.getHP() from the tagged Player and log a drop when the truncated value is below the truncated old one. The message prints both values with F0, which rounds. This causes two problems. First, getHP() returns 0 until the player's Start has run, so the first frame after a level loads logs a drop from the stored value to 0 that never happened. Second, truncating for the comparison but rounding for the text doesn't match how the bar shows whole points. The log can show two equal numbers, or miss a change the bar shows.

So I'll round the reading up with Math.Ceiling, the way the bar appears to, and compare and print those whole values directly. I'll seed hp with 0 at level start, so the early 0 reading isn't a drop and the later rise to full HP isn't logged. I'll also push nextStatus to one second after level start, which probably holds off the first status line until real HP is available. A test should check that a fresh level logs no HP line. It should also check that losing a fraction of a point logs only when the ceiling value falls.